Connecting mutates the login-parameter dictionary the caller passes in. It also throws if that dictionary already holds the protocol-version key, for example when the same dictionary is reused to reconnect. Separately, closing the client by hand leaves the underlying connection alive. Connect should leave caller data untouched and tolerate repeated use, and Close should release the connection.

Right now the connect path assigns `loginParams` straight to `arg.LoginParameters` and then calls `Add` with `SSEProtocol.CLIENT_PROTOCOL_VERSION_KEY`. That writes into the caller's own dictionary. On a second connect with the same dictionary, `Add` throws because the key is already there, and it also throws if the caller set the key themselves. I'll copy `loginParams` into a new `Dictionary<string, string>` when it isn't null. Then I set the version with the indexer, so an existing key is overwritten and nothing throws. Only copying would have fixed the mutation but still thrown on a caller-supplied version key, and only switching to the indexer would still have changed the caller's data. I need both. The copy still uses the default comparer, which is probably fine.

Close currently returns early if `IsClosed`, then calls `DoClose` without disposing the connection. Connect already calls `DisposeConnection` before building a new one. I'll call it in Close before `DoClose` too. I still need to check that `DoClose` and any callbacks it fires don't touch `connection` after it's disposed. Tests should cover three things: the caller's dictionary is unchanged after connect, connecting twice with the same dictionary works, and a version key already set by the caller is replaced by `protocol.Version`.